Several identifiers across the Unity scripts carry misspellings. In CameraMan the drag offset field is spelled `diference`, and similar typos appear elsewhere, such as "Subcription", "WidhtHeight" and "clipLenght". They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay the same.

In CameraMan, the private `Vector3 diference` field holds the offset between the mouse's world point and the camera position. `MouseButtonHold` writes it from `myCamera.ScreenToWorldPoint(Input.mousePosition) - myCamera.transform.position`. The release path reads it, computing `origin - diference` and passing the result to `MoveCamera`. The misspelling does no harm at runtime, but it trips up anyone grepping for "difference". I'll rename it to `difference` everywhere it is used. That is only those two sites plus the declaration, but it is worth a quick search to confirm nothing else in the class touches it.

The field is private and not marked `[SerializeField]` in the declaration, so renaming it should not drop any serialized scene or prefab data. The same goes for the other renames I'm making: a private method in Popup_BookDetails, a private method in MinMapButtonSizeManager, and a local variable in the billboard popup. Behaviour must stay identical. The only useful check is that the project compiles and that dragging the camera still pans the same way.